The synchronous fair PvP test ends by waiting for the main window and writing a screen dump to a temp file, which looks like leftover debugging, and it never checks what the earned honour is good for. After a won match, the test should confirm the honour balance in the fair shop, buy one item, see the balance drop by its price, and close the windows cleanly.

Right now the test plays a fair match, asserts the result screen shows "+3" score and "+20" honour, clicks ButtonReturn, then waits up to 30 seconds for "MainWin(Clone)" and dumps Client.Screen() to a file under /tmp. That dump checks nothing. Meanwhile the honour shown on the result screen is never tied to anything the player can use. To assert an exact shop balance I need a known starting point, so I seed the player's GameServer.Standing FairPoint to 100 through the EnterCity callback. After the +20 from the match, the shop's TextMedal label should read "120". I still need to confirm that EnterCity accepts a setup callback like this, and that returning from the result lands back on the ladder window where Right/ButtonShop is reachable, not on the main window the old wait assumed.

For the purchase I read the price from GameData.SHOP_DATA.FairShopItemList[0].cost_num instead of hard-coding it, so changes to shop data don't break the test. I then click Item1 and the buy button in ItemBuyInfo. The balance update needs a round trip, so I poll with Client.Until and pass Client.Screen() as the failure message, which covers the diagnostics the temp file was meant for. The test should pin the pre-purchase balance of 120 and the post-purchase balance of 120 minus cost. It should end by closing the shop and HighLadderWin so no windows are left open.